The filled-block controller is hard to read and easy to break. A field holding the sub-fill sprite renderers is named `go`, the same name the methods use for freshly spawned `GameObject` locals, so it is unclear which one a line refers to. Calls to `Instantiate` carry redundant casts. A loop variable named `tr` holds sprite renderers, not transforms. The neighbour scan hard-codes the map size as 52 and 90, which will silently go wrong if the map dimensions change. This should be tidied up with no change in behaviour, along with the same clean-ups in the related block and behaviour scripts.

Right now `FilledBlockController` keeps a `List<SpriteRenderer>` field called `go`, and `UnsetSubFill` walks it to put `LastSubfillMaterial` back on each renderer. The methods that lazily create `TopShadow` and `Grass` also declare a local `GameObject go`. That local shadows the field inside those blocks. It compiles, but anyone reading `go.transform.SetParent` has to stop and work out which `go` is meant. I am renaming the field to `subfillRenderers`, after what it holds, and leaving the locals alone. The only other use of the field I need to update is `UnsetSubFill`. I should still search the rest of the class for anything that adds to the list under the old name.

Those two `Instantiate` calls pass a `GameObject` and use the generic overload, so they already return `GameObject`. The `as GameObject` does nothing and can go. I am doing the same in `EmptyBlockController`, `BowlSpawner`, `MoveBlockBehaviour` and `DropStoneBehaviour`. Anywhere the argument is not statically a `GameObject`, the cast would still matter, so I need to check each of those call sites before dropping it. In the material-setting loop over `GetComponentsInChildren<SpriteRenderer>`, the variable `tr` reads like a Transform, so it becomes `spriteRenderer`. Its condition stays exactly as it is: the object is active in the hierarchy and its name is not "Grass".

The neighbour scan skips cells where `Position.x + i >= 52f` or `Position.y + j >= 90f`. Those literals repeat knowledge that belongs to the map, so I am pointing them at `Map.Width` and `Map.Depth`. I am not touching the comparison operators or the other two guards, `x + i < 0` and `y + j > 0`. The risk is the values themselves. This is only a pure refactor if Width is 52 and Depth is 90. I need to check those members and their types before relying on them, and check that no other place hard-codes the same numbers and drifts apart from them.

The sibling files get matching renames: `top` becomes `border` in the border helpers, `bfsr` becomes `borderRenderer`, the misspelled `isDroppped` and `whenDigToopDoor` are fixed, and a few single-use locals are inlined. Nothing should behave differently. A test should show that `UnsetSubFill` still restores the sub-fill material on every tracked renderer. It should also check that a block on the map's right or bottom edge still skips exactly the same out-of-range neighbours as before. Finally, it should confirm that the shadow and grass objects are still created and parented the same way.